After a login reply arrives, quote connections are only ever rebuilt for server types that already have a linker flagged for re-creation. On a fresh login nothing exists yet, so no quote connection is opened for any server type in the reply. The login result is also never passed on: subscribers to the business `Response` event cannot tell whether login succeeded, and permissions from the reply are not read. After a successful login, every server type in the reply should get a working quote connection, permissions should be loaded, and the outcome (success or failure) should be reported to listeners.

Today the login-reply handler does several things in order. It stores `HqCheck` into `m_HQCheckCode`, groups `serverlist` by type into `infoList`, and then walks the groups. It acts only when `netlinkerList` already holds the key and that entry has `IsNeedReCreate` set. In that case it detaches the five handlers (`NetEvents`, `Quote`, `HistoryQuoteReceive`, `QuoteControl`, `Response`), closes and removes the old linker, and builds a new `QuoteLinker`. The new linker gets `IsNeedReCreate` false, the servers, the proxy, the check code, `TakeLinkCount` 0 and the handlers, then connects and is added. A type with no existing entry falls through, and the comment says so explicitly. After that, `IsReSendedLogin` is reset, `OutTimeQuoteLinker` is cleared, and the method returns without telling anyone anything.

This is the root problem. On first login `netlinkerList` has nothing in it, so no quote linker is ever created. The caller also has no signal that login finished or how it went. The handler already has a `state` value of type `LogOnState`, and that is what I will branch on.

I want a new type in the reply to get a linker only when `state == LogOnState.Success`. A failed login should not open quote connections with a check code that probably isn't valid. The obvious route would be to copy the inline creation block into an `else` branch. I'd rather pull creation and teardown into shared helpers, `CreateQuoteLinker(servers)` and `CloseQuoteLinker(linker)`. Then the rebuild path and the first-time path configure linkers identically: proxy, check code and every handler are set before `Connect`, and close always detaches every handler first. That removes a place where the two copies could drift. The remove-before-add order stays, because `Dictionary.Add` throws on an existing key. Linkers whose type is missing from the reply are still left alone, and I'll update the comment to describe the new behaviour.

On success I also call `ReadPremission(pCommItems)` right after the check code is read, so permissions are in place before quote connections start. At the very end I raise `b(null, new ResponseEventArgs(ServerType.Transaction, e.FunctionCode, state))`, so `Response` subscribers see the login outcome once the linker work is done. `b` is initialised to an empty delegate, so no null check is needed. The rebuild of a flagged linker is not gated on `state`; that path keeps running as before.

The new business `ResponseEventArgs` in the `CommBiz` namespace collides with `Communication.ResponseEventArgs`. Every response handler here takes the transport args, so I'll qualify those parameters as `Communication.ResponseEventArgs`, and the same goes for `QuoteLink_Response` elsewhere. The `FileTransfers` and `Managers` usings probably become unnecessary, or would add ambiguity, so I'll drop them and check the build for anything that still needs them. `Data.CommResponse` gets qualified in the history request code for a similar reason.

Tests should pin down several cases:
- A first successful login whose reply has two server types creates two connected linkers with all handlers attached.
- A login with `LogOnState.Error` creates no new linkers, skips permissions, and still raises `Response` with the error state.
- A flagged existing linker is closed with its handlers detached and replaced by one with `IsNeedReCreate` false.
- An unflagged existing linker and a linker whose type is absent from the reply are untouched.
- The event fires exactly once, with `ServerType.Transaction` and the incoming function code.